When the application mode or user ID is null, log file setup throws instead of building a log file name. Logging should keep working when either value is missing. A missing value should be treated as empty rather than crashing the caller during initialisation.

Before the log directory path is checked, the code cleans sApplicationMode and UserID by passing each through Regex.Replace. That call swaps any run of path-invalid characters (backslash, slash, question mark, colon, asterisk, quote, angle brackets, pipe) for an underscore. Regex.Replace throws ArgumentNullException when its input is null. So a caller that has no user ID, or leaves the mode unset, hits an exception here before any logging happens. That is a poor outcome for a logging component.

The smallest fix is to coalesce each value to string.Empty right at the call. The same regex then runs on an empty string and returns empty. I could instead return early or throw a clearer error, but the aim is for logging to go on without these optional parts, so an empty string is the right default. What needs a look is how the rest of the method builds the file name from these values. An empty segment could leave stray separators in the name, though it probably still gives a usable path. A test should pass null for each parameter and confirm that no exception is thrown and a log file name is still produced.